The public entry point of FragmentationCheckTask is called `Run2`. The name says nothing about what it does and sits confusingly next to `Run` and the task interface's `Execute`. Callers and readers need a clear public name that matches the task contract, so the class is easier to follow.

Right now the public method `Run2` does the real work. It returns early when the "HddMOnFragmentationAlert" setting is off, when the task is already running, or when DefragManager.a().b() reports true. Otherwise it waits in a loop until `Run` clears the running flag and the per-drive state flags. The explicit `ITask.Execute` implementation only forwards to `Run2`. I'm renaming the public method to `Execute` so the public name matches the interface member. I'm not inlining the body into the explicit implementation, because that would drop the public entry point.

Inside the explicit implementation, `this.Execute()` resolves to the public instance method, not the explicit interface member, so it doesn't recurse. The doc comment on `Run` mentions the wait loop in `Run2`, so it needs updating too. Other callers of `Run2` elsewhere in the project still need checking. A test should confirm that calling the task through `ITask` and calling the public `Execute` behave the same.